Two combo boxes on the main form have names that say nothing true about what they do. The one on the "Dosya Aktar" tab, holding the values 1 to 30, is called a map filter, but it sets how many poll timer ticks pass before the reader repeats its last read. The one on the drivers tab is called a GPS filter, but it holds the speed limit used to count over-speed records. Anyone maintaining or testing this code is misled. Each control should carry a name that matches its job, with no change in behaviour.

Right now mapFilterCombo sits on tabWorkingTime with the items "1" through "30". Its only real use is in the poll timer handler. There pollTickCount is incremented and compared with int.Parse(mapFilterCombo.Text), and once it reaches that value the counter resets and the old read is repeated. Its text also appears in the statusItem2 caption. gpsFilterCombo sits on tabDrivers with two-digit items starting at "01". OnCalculateOverVelocityClick parses it into velocityLimit, and several labels print it as "V > … km/h". Neither control filters a map or GPS data, so the names point a reader in the wrong direction.

The problem is only naming, so I want a pure rename: pollCountCombo for the tick-count selector and speedLimitCombo for the velocity threshold. I am not changing item lists, locations, sizes, tab indexes or the parent tab. I considered also reworking how the values are read, for example storing ints in the items instead of parsing Text. That would change behaviour and widen the review. It would also touch the SelectedIndex defaults the form constructor sets. A rename keeps the change mechanical and easy to check.

The designer's Name properties, "comboOkunanCihaz" and "comboPlaka", are a separate question. Those strings are the runtime control names, and something may look controls up by them. Changing them is not needed to fix the misleading field names, so I leave them alone. I still need to look at whether a .resx file or any Controls lookup keys on the field name rather than the Name string. If so, it has to follow the rename.

The rename has to be complete, or the build breaks. In the designer code that means the constructor call, both ISupportInitialize BeginInit and EndInit calls, the Controls.Add on each tab page, and the property block with its comment header. The field declarations in the form class change too. So do the initialization lines that set SelectedIndex: index 4 for the speed limit and 0 for the poll count. In the form logic I need to update the status caption, the three basicNameLabel updates, the timer comparison and the velocityLimit assignment.

The test fixture is the easy one to miss. It reaches the control through app.Get<ComboBoxEdit>("gpsFilterCombo"). That is probably reflection over the private field name, the same way it reads "overVelocities" and sets "velocityPerSeconds". A stale string there would compile fine and only fail at run time. It has to become "speedLimitCombo". I should also search the rest of the tests and any helpers for the old names as string literals, because the compiler will not catch those.

For verification, the existing over-velocity test already pins the key behaviour once it uses the new name. It sets SelectedIndex to 4 on the speed-limit combo, clicks gpsExportButton, and expects the "Áp dụng cấu hình mới thành công!" message along with a populated overVelocities list. That shows the speed-limit combo is still the field the handler reads. A similar check for the poll path would help. It would set pollCountCombo to a given index, drive the timer handler that many times, and assert that pollTickCount resets only when it reaches the selected value. That guards the renamed field against being wired to the wrong combo.